The one-day pass-vehicle export loses or overwrites data. Each day slice gets a folder named from the current second, so two slices that finish within the same second share a folder, and that folder is deleted before it is reused. Separately, a selected vehicle with no device channel stops the search for every vehicle selected after it. Each day slice of one export should end up in its own folder, and vehicles without device channels should simply be skipped.

In LoadOneDayPassVehicle, picFilePath is built from excelName plus DateTime.Now formatted to the second. The existing comment notes that CreateFile deletes the folder before reusing it. Fast slices can therefore wipe each other's output. The slice already carries fromTime, and I expect each slice of one export to start at a different time, so I build the folder name from fromTime with the same "yyyyMMddHHmmss" format. Adding a counter or milliseconds to the current time would narrow the collision but not remove it. fromTime ties the folder to the slice and is stable. One caveat: two separate exports over the same range to the same directory would now map to the same folder. That needs a look in how CreateFile is used and in whoever names fileName. Callers that assume a time-of-export suffix need checking too.

In the vehicle loop, an empty realChannelList (only ChannelTypeEnum.Dev channels count) hits `break`, which abandons the remaining vehicles. It should be `continue`, so only that vehicle is skipped. A test should show that a channel-less vehicle in the middle of the list still lets the later vehicles be searched. A second test should show that slices with distinct fromTime values produce distinct folders.